Building the chart style table sets a gradient brush on the line of style entry 15, which starts from the default pen. It appears to mutate the shared default pen, so other shapes later using it could pick up that brush. The entry should get its own pen.

When the style entries are built, entry 15 gets a new ShapeProperties whose _lineProperties is assigned Pen.DefaultIndentity, and its Brush is then replaced with a Dark1-based GradientBrush. If DefaultIndentity hands back one shared instance, and I read it as probably doing so, that assignment writes the gradient into the default pen itself, and every later consumer of the default sees it. The odd spelling of the name also makes the shared intent unclear. I want the entry to own a fresh default pen. Pen.CreateDefault() gives exactly that, and the surrounding comment should name it instead of DefaultIndentity. Cloning DefaultIndentity would also work, but a factory says plainly that the caller gets its own instance to change.

Width, cap and join must still come from the default. Only the brush differs. A related style entry elsewhere uses the same factory in place of CreateEmptyPenInternal, so the two stay consistent. Other callers of DefaultIndentity still need a look to see whether any of them mutate it. A test should build the style entries and then check two things. First, the shared default pen's brush is unchanged. Second, entry 15's line keeps the default width, cap and join while carrying the gradient brush.